The theme order does not stay stable. When the Noel event is off, asking for the theme array keeps rebuilding it instead of reusing the shuffled order that is already saved. Asking for a theme with no song selected can also fail, and unlocking a song may record the wrong unlock count. Themes should keep their shuffled order, the no-song case should fall back to the local choice, and unlock counts should be right.

GetThemeArray reuses the cached themeArray only when its length equals Configuration.instance.totalThemes - 1. That minus one seems to assume that one theme is always held back, probably the Noel one. When Enable_NoelEvent is off the array probably has all totalThemes entries, so the check never passes and the saved order is reloaded or rebuilt on every call. I will make the expected length depend on RemoteCfg.GetBool(RemoteCfg.Key.Enable_NoelEvent): subtract one when the event is on and nothing when it is off. Dropping the length check altogether would be worse, because a real change in the theme count should still force a rebuild. A test with the Noel flag set to 0 should check three things: the array has totalThemes entries, a second call returns the same instance, and PlayerPrefs "ThemeArray" holds the comma-joined order. It should also confirm that choosing theme 3 stores it in "selected_theme".

Two smaller fixes belong in the same file. The theme-by-song lookup passes songID straight into IsLocalSong and into songList[songID]. If songList is a dictionary, a null id probably throws there, so I will check for null first and let the code fall through to GetLocalSelectedThemeBySong. When a song is unlocked, its PlayerPrefs key is set to OPEN before SongUnlockCount() + 1 is written. If SongUnlockCount counts songs marked OPEN, the new song is counted twice. Writing the count before marking the song open avoids that. I still need to check how SongUnlockCount computes its value.